Several things in the work-variables window misbehave, and the tests do not catch them. The sent-packets counter stays put while variables are being read. A row whose auto-read box is ticked with the mouse is ignored by "write marked HR" and "save values to file". Editing a variable's name with F2 does not reliably end with the properties dialog's result in the grid. With debug mode on, the log never shows the request and response frames. I want these fixed and covered by the form tests so they do not regress unnoticed.

The sent-packets counter first. The read paths in the ModBus master build a request and send it. Then they sleep for the device's DOT and wait for the answer, but they never increment `commEventCounters.SendedPackets`. Both the single-variable read and the register-block read skip it. So `numericUpDownPSended` stays at zero no matter how often I poll. I will add the increment right after a successful `MakeADUAndSend` in both places. In the existing read-group test, once the two read requests have gone out, the form should show 2. The test has to wait for the two "<- 01-0" frames and pump messages with `Application.DoEvents` before checking, because the counter arrives through an event.

The marked-rows bug is a comparison problem. Both `записатьОтмеченныеHRToolStripMenuItem_Click` and the save-to-file handler test `cell.Value == cell.TrueValue`. That compares object references, so a boxed bool from a real click, or the string "1", almost never matches. I will count a row as marked when the value is non-null and either `EditingCellFormattedValue` is true or the value's text is "1". The existing test sets the column to "1" directly for all three marked rows. That is why the mouse path was never exercised. I will keep "1" for rows 0 and 12 and mark row 13 with a simulated left click at the centre of its display rectangle, invoking `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the grid. After saving values, "write marked HR" should send a write of two registers at 0x4002 carrying 2.75. That is exactly "01-10-40-02-00-02-04-40-30-00-00".

For F2 on the name column, the begin-edit handler opens `FormEditVariableProperties` and applies the result itself. But it lets the grid go on into its own in-place editor. That editor probably interferes with the value the dialog just wrote. Setting `e.Cancel = true` in that branch makes the dialog the only editor. The test answers the dialog with a name of "Pбар" and address 0x4004, then makes row 13 current and calls `BeginEdit`. It should see the new name in the cell, and reading row 13 should give 0.1015625 from the new address. This only holds while auto-read is off, as the handler's comment says. The test runs with auto-update already stopped by then, but that is worth keeping in mind.

Debug mode sets `DebugMode` on the master, yet nothing visible happens. The old test only asserted that flag. I want every outgoing and incoming ADU logged as hex when debugging. I will put this in the ADU layer, so it covers every request type rather than one read path. A small helper will fire the existing `EventCountersChanged` state event with a text of "Запрос: " or "Ответ: " plus the frame bytes, and only when `internalDebugModeFlag` is set. I call it after the CRC is appended on send and after a good receive. The window already writes that event's text into `listBoxErrors`. Reusing it avoids a new event type and a new subscription.

There are edge cases in the logging. Without debug mode the log must not contain "01-04-50-00" after a read. The test checks that first, before ticking `checkBoxDebugMode`. With the 0x55 prefix enabled, the device sees "55-01-04-50-00", but the logged request starts at the ADU, so "Запрос: 01-04-50-00" is the expected text. Where that prefix is added still needs a look to be sure. The logged answer should equal the device's last "-> 01-04" frame with its "-> " marker removed.

All of these are asserted from the form side, after `DoEvents`, because the counter and the log lines cross threads through events. Asserting straight after `Saw` would be racy.